The startup-at-sign-in state says "NeedsApproval" when the real situation is that the user switched the entry off in Windows' startup settings. The states should be named for what they mean, so the UI and code stop implying a pending confirmation and show a user-disabled entry instead.

StartupEntry.Read gives Off when the Run value is missing or names another program. Otherwise it checks the approval bytes: if there is at least one byte and its low bit is set, it gives NeedsApproval, and if not, On. The doc comment on StartupState says NeedsApproval means the system is holding the change for the user to confirm. But the comment on Read says the low bit is set when somebody turned the value off. So the name and its doc describe the wrong thing.

I am renaming the whole enum to Enabled, Disabled and DisabledByUser instead of renaming only the odd member, so the three read as one set. I am rewriting the doc to say the entry exists but is switched off in Windows' startup settings. Read's logic stays the same. The test in LookTests pins the three mappings: approved [2] gives Enabled, [3] gives DisabledByUser, and another program with null approval gives Disabled. Callers that switch on the old names, probably the settings UI and its labels, still need a look.